The drag race type is referred to under several different names across the game code. This part of the HUD checks for a quarter-mile type, while other places check LEGAL, SHIFT, SPRINT, TIME_TRIAL or REGULAR for what is probably the same race. As a result, drag races don't reliably get the drag/drift progress bar and time display, and the code may not even compile. Every check should use the one drag race type. Callers should also be able to show HUD feedback without supplying a sound.

In GameHud, two setters treat the quarter-mile type (`_1_4_MILE`) together with DRIFT as one case. One fills the top progress bar from the fraction of distance covered. The other formats the total time label as "0:00.000". Drag races are meant to be identified by `RaceDB.RACE_TYPE.DRAG`. The other GameHud partial, PlayerController, PhotoManager, RaceManager and the loading and sequence code are all being moved to that same value. If this file keeps the old name, it either breaks the build or leaves drag races out of the drag/drift branch. I'm replacing the name in place instead of adding an alias or a mapping, so there is one name to search for. I still need to check that no serialized race data or other enum user depends on the old member names.

`SetFeedback` currently forces every caller to pass an `AudioEvent`. Code that only wants a text message, such as the new results flow, probably has no sound to give. I'm giving that parameter a default of null rather than adding an overload, so existing callers compile unchanged. I need to confirm that `FeedbackMessage` and whatever plays its audio can cope with a null event. A test should check three things: a drag race shows the drag/drift top bar, fills it correctly and uses the "0:00.000" time format; and `SetFeedback` without audio shows the message and plays no sound.